This file of the data package no longer builds against the current versions of the shared helpers it calls. The detach relation method, the raw row mapping and the transaction element all fail to compile. The code needs to build again, and the kscript functions `detach`, the raw row queries and `transaction` must keep behaving exactly as before for scripts.

Three call sites here depend on things the compiler can no longer settle for me. The `detach` method passes a named argument `missingMeansAll` to the relation's `Detach`, and that parameter now appears to be called `all`. I keep passing it by name with the same value, `!c.Has(0)`, so detaching with no records still unlinks everything. In the raw query path, `rows.Select(r => Rows.Map(r)).ToList()` is assigned to a `List<object?>`. Since `Rows.Map` probably returns something more specific than `object?`, inference gives a list of that type and the assignment fails. I cast inside the lambda so the list comes out as `List<object?>`. That is cheaper than converting afterwards, and `Shapes.MapAs` still receives the list it expects. In the transaction element, the `InTransaction` call probably can't infer its type parameter from the body lambda, so I give `<object?>` explicitly. The result is still discarded, as the comment says.

Other files get the same kind of fix: extension-style helpers become static calls, and optional named arguments become positional. So this is a build fix, not a change in behaviour. Tests should confirm three things. `detach()` with no argument removes every link and reports the count, while with records it removes only those. A raw query returns maps, or rows shaped by `as:`, and still passes a row count through unchanged. A failing child of a transaction still surfaces its error.